The parts view is bound to the project category view model, but that view model cannot supply what the view needs. It has no list of parts, no record of which parts are selected, and no way to tell the view when the list, a part's selection or a load changes. As a result the parts panel cannot show or keep in sync a category's parts. The view model should provide these so the panel lists the parts and stays current.

The view reads several members from its bound CMProjectCategoryViewModel. It uses Parts for its item source and count, uses SelectedProjectCategory, and subscribes to part-selection changes, using the event's Id to find a NumberedtemCard by name and set IsSelected. The view model defines none of the part members today, so the view has nothing to bind or subscribe to. I am adding Parts as an ObservableRangeCollection so it can be filled in one batch, plus a SelectedParts list. I am also adding three events: PartsListChanged and PartIsSelectedChanged, both carrying the new PartModifiedEventArgs, and a plain DataLoaded. I am exposing events instead of binding cards directly because the view already syncs selection by name lookup.

Edge cases are on the view's side. With no category or an empty Parts, it clears its items rather than showing stale cards. With a null Id or no matching card, the card keeps its state. Something still has to fill Parts and raise these events, and that code probably lives elsewhere and needs checking. A test should confirm that raising PartIsSelectedChanged with a known Id flips that card's IsSelected, and that an empty Parts clears the view.